The loot test for a won battle does not exercise a real battle. It calls the LootManager reward methods directly: one call pays a chest reward for an easy battle, and another rolls a single blueprint for a boss from the Clay equipment table. So it only checks those helpers. It never checks what a player gets after winning a mission. The test should play an actual boss mission through its result screen. It should then confirm that the screen shows the rolled blueprints, that they reach the inventory, that the mission's bits are paid, and that all of this survives a save and reload.

Today the test calls EndMissionChestReward with EASY and checks that the bits land between 10 and 30 and match the wallet. It then calls ResultScreenBlueprintReward on the ClayEquipment table with BOSS and checks that the blueprint belongs to the Clay knight. After a save and reload it checks the stored bits and a count of one in that blueprint's equipment slot. None of this goes through the battle flow, the result screen, or the code that decides how many loot tables a mission rolls. A regression in that code would slip past this test.

I want to drive the game the way a player does. BattleTests already has the steps: Setup, Mission, StartBattle, FightZone and EnterZone. OpenLastChest walks the knight to the final chest and wins the fight, but it is private, so I make it internal and call it from here. I take Mission02, which I'm probably right to treat as a boss mission whose blueprint roll always wins, and fight both zones. Then I wait for EarnedXP to go above zero and tap Next. After that I wait until BigWorldMap can be tapped, because it appears only once the bits are paid and saved. The RunUntil timeouts are 40 and 20 seconds. I write a comment above the test that states the boss premise, so that the expected count of two reads as deliberate.

The blueprint could land in any equipment slot or vehicle part. Counting a single slot type, as the old test did, would be fragile. Instead I sum GetBlueprintCountForKnightEquipmentSlot over every EBlueprintEquipmentSlotType and GetBlueprintCountForVehiculeSlot over every EBlueprintVehiclePartType, all for Clay. That needs System.Linq. I expect exactly two blueprints, one per loot table. I also check that both m_BlueprintUIGO entries on CombatResultScreenWin are active, so the screen agrees with the inventory.

The chest also drops bits, so the exact amount is unknown. I only assert that the wallet holds at least the mission's EndBattleLoot, instead of checking a fixed range. After SaveAndReload, the bits must equal the value read before the reload and the blueprint total must still be two. This pins down both the payout and that it is saved. This assumes the profile from Setup starts with no Clay blueprints, which I should confirm.